The journey tests cover only the first slice of the tutorial. J31 stops once the player has moved the stick. No test plays the rest of the first mission: the attack-button hint at the ambush, the turret at the nest, the grenade at the elite, and the warp out. The medkit lesson has no test either. J30 runs the chest lottery on an ordinary level, so it never sees the first lottery's guided tutorial or its fixed health-pack reward. Nothing checks a lottery won with five keys. Each of these flows stops the game or hands out rewards, and a break in any of them leaves a new player stuck, so each needs a test.

Today J31 starts a fresh session and waits. It checks that the stick moved the pioneer, that the walking-stick event was logged, and that a fatal hit leaves a quarter of max health. It ends there. J30 uses the generic `level()` session, completes the missions with the debug command, and taps `SuccessScreen/ContinueButton`. It then checks that the keys count down from 3 to 2 and that the summed token count over all skills is above zero. That sum passes with any random reward, so it never shows that the first lottery gives the health pack's token.

I want J31 to play the whole first mission as a new player. Each hint sets `Time.timeScale` to 0 and shows the hand, and the step ends only when the player does the asked thing. The tap-to-move helper in the objective tests loops up to 100 times until the pioneer is within reach. Once a tutorial step freezes the game, that loop would just burn iterations. So `walkTo` should also stop when the time scale is 0. That lets me walk toward the nest or the elite until the hint appears. I also need `walkTo`, `fight` and `returnToBeacon` reachable from this class, which means making them internal rather than copying them. The two skill steps follow the same pattern: walk toward the point, wait, expect the hint text, tap the slot, expect the tutorial event and a time scale of 1. A small private helper keeps that pattern in one place. I turn on god mode early so that fighting through the ambushes cannot end the run. Because the tutorial step interrupts the walk, the test walks to the capture area twice. At the end I check that `tutorialFirstGameplayCompleted` is set and that the log never mentions `TutorialHandHandler`. I expect the hand to be where wiring mistakes show up.

The medkit lesson needs its own session. It has to be on level 1, after the ability tutorial puts the health pack into slot 3. `killPlayer` should drop health below the four-fifths threshold. The test then expects the health-pack hint and a frozen game, taps `SkillSlot3`, and expects the hint gone, the game running again, and `tutorialMedkitGameplayCompleted` set.

For J30 to see the chest tutorial, the session has to be a new player finishing level 0. The Game scene's host does not build a `TutorialManager` yet. It also parents the chest-opening tutorial under the results object and hands it neither continue button. Both need wiring. The tutorial lifts the success screen's Continue onto the highlight layer, so the test taps `HighlightLayer/ContinueButton`. Three further changes follow. The health-pack token must still be 0 after the first card is revealed and positive after the chests open. After the reveals, Continue should read "Open". Back on the menu, the ability upgrade tutorial must exist and no exception may be logged. The lottery also has to carry the tutorial rewards.

The five-key rule needs a boss level, because that is where a level holds five keys. It also needs eight cards instead of the three the host builds now, matching the size of the reveal-all discount table. Three paid cards at 100 coins less 15 % gives 255, and that is the value I assert for the reveal-all cost. The five key taps must leave coins at 0. After Open, the log must show exactly five `unlockedBy=key` entries before Continue returns to the menu.

The debug pause canvas gets a matching check in its own test. Unlocking the next level must leave Play starting level 1. Resetting progress must lead back into level 0 with the stick hint on screen.